Several local variable names in the dyslipidemia scheda code describe something other than what they hold, which makes the code harder to read and maintain. A variable called appDataDirectory actually points at the user's Documents folder. A query result is named after hypertension in a dyslipidemia window. Other places use names like foo, result1, and odd words like sottoStoiciPreCedenti. Rename these locals so each name says what the value is, in consistent Italian. Behaviour, file locations and saved data must stay exactly as they are, so this is a readability-only cleanup.

In the export handler and in the two places that save SchedaDislipidemieOutput.xml, the code builds a DirectoryInfo from Environment.SpecialFolder.Personal and calls CreateSubdirectory with "belraRio\\QuickDislipidemie 2". The variable holding it is called appDataDirectory. That is wrong: Personal resolves to the user's documents folder, not AppData. The comment next to it already talks about "the data folder under the user's documents", so the name contradicts both the code and its own comment. I want a name that says what the value is, and cartellaDocumenti fits the Italian used elsewhere in the file.

Further down, when App.ImportScheda is set, a LINQ query selects the scheda whose CodiceFiscale and DataVisita match App.ImportScheda and App.ImportData, and its First() goes to ImportaSchedaDislipidemie. The query variable is called schedaIpertensione, which points at hypertension in a dyslipidemia window. I'll call it schedaSelezionata, since it is the record picked by the import parameters. First() still throws if nothing matches. That doesn't change here, and a rename is not the place to change it.

The same kind of naming shows up in other files, and I want to fix those in the same pass so the vocabulary stays consistent. In one, sDInputXMLVuota holds the result of RecuperaValoriPrecedenti, so it is not empty at all. It becomes sDInputXMLConValoriPrecedenti, and foo, the empty template saved as the output file, becomes schedaVuota. In another, result1 is a register entry built for each Assistito and becomes voceRegistro. In a third, sottoStoiciPreCedenti and sbocchettaPreCedenti are the filtered and date-ordered past visits and become schedePrecedenti and schedePrecedentiOrdinate. Beyond these, I should probably check the rest of the project for similar leftovers, but I don't want to widen the scope without looking.

I could also pull the repeated Documents-path expression into a helper. That expression is the GetFolderPath call with its EndsWith("\\") check, and it repeats at every save site. But that would change structure rather than names. Mixing it into a rename makes the change harder to review and risks a slip in the backslash handling, so I'm keeping this strictly to local identifiers. Each renamed symbol is a local variable, so nothing outside its method can refer to it. The compiler will catch any use I miss, including uses inside the LINQ expressions and the DataContext assignment.

Since behaviour must not move, there is nothing new to assert. What a test or manual check should pin down is that nothing changed. The export still creates belraRio\QuickDislipidemie 2 under Documents. SchedaDislipidemieOutput.xml is still written to the same path. Importing with App.ImportScheda set still opens the matching scheda. The register still shows the same RCV, PAS and other values, with NaN where RCVIndividuale or PAS was not measured.